The receiver controller factory has no mapping for the phone controller type. Asking it to create, type or identify a PhoneController gives nothing or Unknown. The Flex868 manual control entry also reports a type that is not the one actually built. The factory should round-trip every controller type exactly.

Today ReceiverControllerFactory.FromEnum and TypeFromEnum each switch over ReceiverControllerType and ToEnum tests the object with a chain of `is` checks, and PhoneController is in none of them, so it falls through to null or Unknown. The existing round-trip test skips any enum value whose FromEnum returns null, so this gap goes unnoticed. It also only checks IsAssignableFrom against TypeFromEnum. That is why TypeFromEnum can return typeof(ManualControl) for Flex868ManualControl while the object built is probably a Flex868ManualController that derives from it, and the test still passes.

I'll add a PhoneController case to both switches and an `is` check to ToEnum, and make TypeFromEnum return Flex868ManualController. In ToEnum, the order of the `is` checks matters if PhoneController shares a base with another controller, so that ordering still needs a look. In the test I'll tighten the comparison to exact equality against GetType(), which would have caught the mismatched type. I'll also assert that PhoneController is actually constructed, so a missing case can't hide behind the null skip again.